The internal channel class that every client feature (achievements, PayVault, registration, cluster join, and others) talks to the server through is called `identifier142`. The name says nothing about what the class is. Its nested message types read as `identifier142.Achievement`, `identifier142.PayVaultContents` and so on, which makes the code hard to follow and review.

The class should be renamed to `PlayerIOChannel` everywhere, including all of its nested types and every place that uses them. The wire format and runtime behaviour must not change.

Today `AchievementsManager` keeps a reference to an `identifier142` and passes delegates typed on its nested classes: `LoadGamePlayers`, `LoadPlayerAchievements`, `UpdateAchievementProgress`, `IncrementAchievementProgress`, `ResetAchievement`, `CompleteAchievement`, and the `Achievement` message itself. `PayVaultImpl` does the same with `PayVaultContents`, `PayVaultCommand` and `PayVaultUsePaymentInfoOutput`. The message classes are nested inside an abstract partial class spread across several files. The odd name leaks into every signature that touches the server, so readers cannot tell at a glance that these are channel request/response types.

The fix I want is a plain rename of the type to `PlayerIOChannel`, everywhere it is declared or referenced. Because the class is `partial`, every partial declaration has to be renamed in the same step. If one file still said `identifier142`, it would become a separate class with its own nested types, and references like `PlayerIOChannel.KeyValuePair` inside message code would fail to resolve. So the message files (`RegisterInput`, `JoinClusterResult`, `PayVaultRefreshArgs`/`PayVaultRefreshOutput`, and the rest) change together with the consumers such as `AchievementsManager` and `PayVaultImpl`.

I considered a `using` alias so consumers could write a nicer name. I rejected it because the declarations themselves would keep the meaningless name, and each consuming file would need its own alias. Another option is a thin wrapper or subclass with a better name. I rejected that too: the nested types are what callers actually spell out, and they would still be qualified by the old name. A direct rename is mechanical and leaves one name in the codebase.

Nothing in the logic should move. In `AchievementsManager`:
- `refreshed` still rebuilds `myAchievements` only when `output.Version` differs, and still turns a null list into an empty array.
- `Load` still builds a dictionary from the returned list and skips a null list.
- The async `Load` still never sends anything when `successCallback` is null.
- `done` still looks for a cached `AchievementEntry` to update in place, and returns a detached entry before the first refresh.

The protobuf-style messages serialize by field number, as the tag constants in `RegisterInput` show. A class rename therefore should not touch the bytes on the wire.

A few things still need a look before I call it done. The class is `public`, so any code outside this namespace that names `identifier142` would break. I should search the whole project, not just the files I know about. I also want to check for string-based lookups of the type name, such as reflection, serialization type names or logging, that a compiler-driven rename would miss. Doc comments and `MessageParseException` messages mention field names, not the class name, so they should be unaffected, but a text search for the old identifier will confirm nothing is left behind.

For verification, the first bar is that the project compiles with no remaining reference to `identifier142`. Beyond that, tests should pin behaviour that a careless rename could disturb:
- Serializing a `RegisterInput` with `ExtraData` and `ClientInfo` gives the same bytes as before, and parsing them back gives equal lists.
- An achievements refresh with an unchanged version keeps the same cached entry objects.
- A refresh with a null achievements list yields an empty array.
- Progress calls still update the cached entry in place and fire `OnComplete` when `CompletedNow` is set.
- The PayVault refresh path still rebuilds coins and items only on a version change.